When reading a channel's PWM config, the trigger-state coil read after the enable read is never checked. If the lookup or the read fails, the call still reports config 1, because the enable value is left in the buffer. A failed read should return its error and leave the caller's config untouched.

In the PWM config getter, once the enable coil reads as 1, the code looks up DI_TRIGGER_STATE and calls modReadCoils. If ModbusTable.GetModbus returns false, the if-block is empty. The return of modReadCoils is discarded. Either way e is then taken from sData[0], which still holds the enable value 1, so config becomes 1 and err stays whatever the enable read left, probably S_OK. The caller gets a software-enable answer that was never read from the device.

I'll handle it the way the enable read is handled. A failed lookup sets err to E_BadCommandSet. Otherwise err takes the modReadCoils result. Only on S_OK do I decode sData[0] into config 1 or 2. On any error config keeps the caller's value and the error is returned. I could clear sData before the read instead, but that would still hide the failure from the caller. The same pattern appears in the other device variants, some with their own error codes, so each needs the same fix. A test should force the second read to fail and check that the error comes back and config is unchanged. It should also check the 1 and non-1 mappings on success.